When a citation is edited and saved in the client repository, the Greek/Roman locator fields and the time-based media start and end times never reach the local database. A user who changes, say, the end minutes of a film citation sees the old value come back after the save. Updates need to store these fields along with the rest of the citation so edits stick.

The update routine in the citation repository builds its UPDATE statement by concatenating each column. For text columns such as LetterFromTo and LetterDate it doubles any single quote. Booleans like LetterSpecific and IsDeleted go through Convert.ToInt32. The SET list stops at the letter fields and then moves on to the deletion and sync flags. So GreekRomanPageNumber, GreekRomanColumn, GreekRomanLine and the six TimeBasedMedia hour, minute and second fields for start and end are never written on update. An edited MLA time-based citation loses its new end time even though the formatted value is rebuilt.

I'll add these nine columns to the SET clause using the same quoted-string pattern and the same quote escaping, right after LetterSpecific. Moving the whole method to parameterized commands would be a larger change than this fix needs, so I'll keep the existing style. These values are strings like "06", so they stay quoted text. Leading zeros survive that way. Like the existing Replace calls, this assumes the properties are never null, so I need to check that the entity initializes them to empty strings. The insert path probably needs the same columns too, which I still need to check. The test should edit a time-based citation, change txtMinutesEnd, insert, and assert that both the formatted value and TimeBasedMediaMinutesEnd read back as the new value.